In the GFX program (038), the Resources Viewer goes wrong after a reconnect. Disconnecting and connecting to the controller again disposes the old platform's viewers. After that, a new project's resources, such as a freshly created BACnet analog value, do not show up reliably in the current Resources Viewer. The disposed viewers also keep listening to the application and its project. I want a viewer that has been disposed to stop following the application, and the current viewer to show the new project's resources. The rename path in the BACnet resource tree should also be covered: a name given there must survive exporting the project and reopening it.

When the platform changes, for example when a connection goes to Nothing and then back to the controller, the resource viewers belonging to the old platform are disposed. Nothing in the viewer base class undoes its wiring on dispose, though. The viewer has handlers such as OnProjectChanged, which calls AttachResourceManager and ReloadAllResources. It probably subscribes to the application's project-changed event and the resource manager's events through SetApplication. After dispose, those subscriptions are probably still live. The application keeps the dead viewer alive, and a later CreateNewProject or a new resource still reaches controls that no longer exist. That can throw or disturb the handling chain, so the live ObjectsViewer may never get its row.

The right place to fix this is the viewer's own Dispose override. When disposing is true, it should call ClearRows and then SetApplication(Nothing, False), and after that call MyBase.Dispose. SetApplication already detaches the current application and project, so passing Nothing reuses the existing teardown path instead of adding a second list of unsubscriptions. Passing False skips a pointless reload. I considered having the platform unhook its viewers before disposing them, but that puts the job on every caller. Dispose covers any viewer, however it is thrown away. The cleanup belongs only in the disposing branch, because the finalizer path must not touch managed objects.

The test should mirror what the user does. It gets the current device from app.DevicePlatform.Device, connects to Nothing, reconnects to that device, creates a new project, and adds a BacnetAnalogValueResource through the ResourceManager. It then asserts that the one ObjectsViewer in app.ResourcesViewer.ResourceViewers can return a wrapper for that resource through GetResourceWrapperFromResource. That pins down two things: the current viewer is attached to the new project, and the disposed ones do not get in the way.

While I am in this test class, I also want coverage for the BACnet resource tree, because renaming there happens in tree wrappers and is only written back on SaveChanges. The test builds a BacnetResourceConfigurationTreeManager, calls InitChanges(True) the way the window does when it is shown, and finds the analog-value DisplayableResourceGroup. It invokes that group's "Add" action, renames the new DisplayableResource to "SupplyTemp", and saves. It then exports to a temporary .gfx file, closes the project, imports the file, and checks that the single analog value is called SupplyTemp.

The tree is nested, so I need a small recursive AllObjects iterator over IDisplayableObject.DisplayableObjects. Using Single on the renamed resource also catches the case where the add creates more than one resource. The temporary file gets a Guid in its name so parallel runs do not collide, and it is deleted in a Finally block. Both tests run inside the existing WithController1 harness under Xvfb, and the class summary should say that it now covers these areas.